Settings are read and saved through several different calls across the app: some callers use process-option names, one uses XML-property names, the update checker uses plain get/set names. The settings class does not offer one consistent way to do this, so reading and saving options does not work reliably. I want one simple "Name=Value" settings file that every form uses the same way. Reading a missing setting should give an empty value, and every change should be saved to disk at once. Defaults should fill in only settings that are missing and never overwrite values the user chose.

The constructor already calls Read(), and the callers in frmOptions, frmAddFolder, frmMain and UpdateChecker need a single get/save pair, so I am moving them all onto one API in AppSettings. I keep the storage simple. Read loads every line of ConfigFile into Entries. A private lookup finds an entry by matching Name.ToString() followed by "=". The trailing "=" matters because it stops a name from matching a longer name that starts with it. The getter returns everything after that prefix, so a value that itself contains "=" comes back whole. A missing name returns String.Empty rather than throwing. Saving either replaces the entry or appends a new one, then rewrites the file straight away. I prefer that to an explicit flush, which callers could forget.

Some callers do CInt or CBool on the result, and both fail on an empty string. So defaults have to be seeded through the create-if-missing method. That method checks whether the entry exists, not whether it is empty, so a value the user deliberately cleared stays cleared. frmAddFolder passes a Boolean for the subfolder option, and I still need to check how that is turned into text. Tests should cover a save-then-read round trip, a missing name giving empty, a default not overwriting an existing entry, and a value containing "=".